There is no simple way to build a set of offset copies of a physical toy. Each copy should be stepped along the prototype's Z axis, or against it when the reverse option is set. Callers need to say whether the prototype itself counts as the first copy, so that offset patterns come out evenly spaced and predictable.

The class in the GARSALIA.Data.Metrology namespace has nothing that turns a prototype PhysicalToy and its offset-copy settings into a list of positioned copies. I will write a static factory. It clones the prototype with CreateInstance followed by Set. It takes its base transform from StartingTransform, falling back to the prototype's own Transform when that is null. It copies that transform with MakeCopy, so the copies never share or change the source transform. Each copy is shifted along Z by StartingOffset plus a multiple of OffsetSpacing, and the sign is flipped when ReverseTransform is set.

The main choice is the prototypeIsFirstCopy flag. When it is true, the first copy gets index zero and sits at StartingOffset alone. When it is false, every copy moves one extra spacing step, so the first copy does not land on top of the prototype. Tests should check the following:
- the offsets for both values of the flag;
- the sign when reversed;
- the fallback when StartingTransform is null;
- that the source transform is left unchanged;
- that zero copies gives an empty list.